When the settings dialog opens with saved non-default options, Apply starts out enabled and the default button's state does not match what is loaded. The dialog should open with Apply disabled until the user actually changes something, and with the default button reflecting the loaded settings.

ProcesoInicial calls EstadobtnPredeterminado and disables btnAplicar first, and only then assigns chkRecordarUltimoDirectorio and chkRecordarUltimoArchivo from Properties.Settings. Assigning a different Checked value raises CheckedChanged, and the handler re-enables Apply and re-evaluates the default button, so the earlier setup is undone. EstadobtnPredeterminado also runs while the checkboxes still hold their initial values, so it judges the wrong state. The bug shows only when a stored value differs from the checkbox's current value; with default settings nothing fires and the dialog looks fine.

I'm simply moving the two calls after the checkboxes are loaded. A suppression flag or unsubscribing the handlers during load would also work, but that is more code for the same result. The embedded options control, which probably also raises its modification event while loading, needs a look to confirm its events are not wired before it finishes loading. Tests should open the form after saving non-default values and check that Apply is disabled. With default settings, both Apply and the default button should be disabled, and a checkbox change should enable both.